The edge2D sample no longer builds against the current volume-rendering .NET API. The members of SoVolumeRenderingQuality.EdgeDetect2DMethods that the sample uses, EDGE_DETECT_2D_DEPTH, EDGE_DETECT_2D_LUMINANCE and EDGE_DETECT_2D_GRADIENT, have been renamed upstream to DEPTH, LUMINANCE and GRADIENT. The sample needs to compile again and keep its current behaviour. Depth edge detection should still be on by default, and the luminance, depth and gradient checkboxes should still combine freely as independent bits. This matters because the sample shows how to use 2D edge detection, and other demos are being brought up to date at the same time.

Today the sample turns on depth edge detection at startup by assigning EDGE_DETECT_2D_DEPTH to _volRendQual.edgeDetect2DMethod. Each checkbox handler reads the field's current value and then sets or clears one bit with bitwise OR or AND-NOT before writing it back. That bit logic is what lets luminance, depth and gradient be combined. The bit logic is correct. The only problem is the member names: the enum now exposes DEPTH, LUMINANCE and GRADIENT. This fits a wider renaming pass across the wrapper. Other demos move from Z_AXIS to Z, from AMPLITUDE_MAXIMUM to AMPLITUDE_MAX_OF_MAGS, and from INTERLACED to CONTIGUOUS_PER_PIXEL. So the enum name prefix has probably been dropped throughout.

I will rename the members in place and leave the expressions as they are. I could instead add local constants or aliases that keep the old names. That would keep the sample out of step with the API it is meant to teach, and it would hide the mapping from readers. I also want to keep the explicit cast to SoVolumeRenderingQuality.EdgeDetect2DMethods around the ternary. Each branch combines an enum with an enum through a bitwise operator, and the cast keeps the result in the field's declared type. This assumes the enum is still a flags-style enum whose members are distinct bits. The checkbox semantics depend on that, so I should confirm it in the wrapper before relying on it.

The edge cases stay the same. Clearing a bit that is not set leaves the value unchanged. Unchecking every box gives zero, which should still mean no edge detection. The gradient handler also enables or disables the surface scalar option. That behaviour is independent of the enum and needs no change. I should search the rest of this file, and any related form code, for leftover EDGE_DETECT_2D_ references, including designer-initialised defaults. The other members such as edgeDetect2DMethod itself keep their names.

For testing, the main check is that the project compiles. At runtime, the sample should start with only depth set and the depth checkbox consistent with that. Toggling luminance must not disturb the depth or gradient bits. Unchecking depth must clear only that bit. Checking and unchecking gradient must enable and disable the surface scalar control without changing its checked state.